The IPI hardware-module factories will only take an IConfigObject as the module to wrap. Callers often navigate the configuration tree and end up holding an IConfigBase, such as a submodule or container, and then have to cast or convert it before they can get a CPU or CP handler. The factory contract and both implementations should accept the more general base abstraction, so that such objects can be passed in directly.

The IHardwareModuleFactory interface declares CreateHardwareModule with an IConfigObject parameter. Both factory implementations route on IpiHandlerType to private CreateCpuModuleHandler and CreateCpModuleHandler helpers, which take IConfigObject too. In this factory the CPU path builds a CpuHandler from IpiUtilities.GetCpuAttributeName, the module and a fresh IpiUtilityFacade. As far as the code shows, the handlers only pass the module along, or reach the underlying object through ConfigObject. Other code, for example GetNodeAttributes in the interface module handlers, already calls NavigationUtilities.GetNode on subModule.ConfigObject and gets back an IConfigBase. So requiring IConfigObject looks stricter than needed, and it forces conversions upstream. I'll widen the parameter to IConfigBase in the interface, in both factories' explicit implementations and in their private helpers. I won't add an overload, because two entry points would diverge.

Widening is source-compatible for existing callers that pass IConfigObject, assuming it derives from IConfigBase. That needs checking, and so does everything that receives the module downstream. The CpuHandler constructors in both forms, the ProfibusCpHandler/ProfinetCpHandler creation, and IIpiUtilityFacade members such as CreateHardwareObject, HandleSpecialScenarioForCpuAndCp, GetModifiedTime and GetCpu must accept IConfigBase, or the build breaks. The same goes for HardwareModulesExporter and the MPI/Profibus interface handler constructors. Tests should check that each factory still returns a CpuHandler for Cpu, a CP handler for Cp, and null for other handler types when given an IConfigBase.